Opening a saved meter configuration does not bring back its associations. When a DLMS API channel has several associations and the configuration is saved and later opened, the association list does not come back with the saved numbers and parameter values such as the client ID. Edits made after the save stay in place, and the objects read from the file are not attached to each association. Opening a configuration should restore every saved association, with its own number and saved parameters, each one holding the objects the file contains.

In the open path, the loop over `assocDetails` reads each saved association's "Number" into `num` and then does nothing else with it. No association is built from the saved row. Whatever `associationList` holds after opening therefore does not come from the file. That explains both symptoms: a client ID changed after saving is not reverted, and the saved associations are not restored.

A saved row does not name its parameters. Apart from "Number", its keys are positions in `asscParamKeys`, stored as strings. To rebuild a row I turn each such key into an integer, look up the real parameter name in `asscParamKeys`, and keep "Number" as it is. The resulting dictionary goes into a new `MC_Association` together with `num` and `assocDetails.Count`, the same arguments the UI passes when it creates associations. Each new association also needs a parent channel. The row does not store one, so I take the parent of the associations being replaced, `tempAssocList[0].Parent`, which is probably the list held before opening. That keeps the rebuilt associations under the same channel. A plain rebuild through the existing constructor seems simpler than patching values into the old association objects one by one, and it also matches the number and order of the saved rows.

Edge cases need care. If `assocDetails` is empty, the loop never runs and `tempAssocList` is never touched. A row with a non-numeric key other than "Number" would break `Convert.ToInt32`. The save side probably always writes indices, but that still needs a look. I also need to check that the objects read from the base table get attached to the rebuilt associations and not to the old ones. That depends on the order of steps after this loop.

For the test, I add a job to the meter catalogue jobs. It creates a SYNC941 converter with a DLMS_API channel and gives it two associations with client IDs 32 and 48. It saves the configuration to a temp database, then inserts a Clock row straight into `MC_Constants.baseTableName` through SQLite, so that opening has an object to read. After that it changes the first association's client ID to 40 and opens the file. The job returns the open result plus, for each association, its number, its client ID and its children's display names. It deletes the file and the device afterwards. This needs usings for System.Data.SQLite and the MeterAPI namespaces.

The fact should pin exactly "True", "1=32: Clock" and "2=48: Clock". That proves the open succeeds, both associations come back in order with their saved client IDs and not the later 40, and each one holds the Clock. The test class also has to run on the main window host through the class fixture, because the job runs there.